Several scripts, including MakeTitle, follow generic component lookups such as GetComponent<T>() and AddComponent<T>() with a redundant "as T" cast. The generic call already returns T, so the cast is noise and hints at a type mismatch that isn't there. Remove these casts across the affected scripts without changing behaviour.

In MakeTitle, the Login button comes from a FindChild lookup followed by GetComponent<UIButton>(), which is then cast "as UIButton". The two popup helpers do the same with AddComponent<PopupDataTransferInput>() and AddComponent<PopupPolicy>(), each cast "as" the same type. The generic overloads already return exactly that type, so the "as" can never change the result or turn a value into null. It only adds clutter and makes a reader wonder whether a non-generic lookup is involved. The fix is simply to drop the cast and keep the generic call. I am not switching to the string or Type overloads, because those really would need a cast.

A null from GetComponent still comes through as null, so the existing handling of a missing UIButton or TweenAlpha is unchanged. The same redundant pattern appears in PopupShop, WaitingScreen, PopupStop, MakeGame, PopupWebView and InvokePuzzleBackgroundCenter, so I clean those in the same pass. No behaviour changes, so no new test is needed. It is enough that the project compiles and the title, policy and data-transfer popups still open and initialise as before.